The byte-level encrypt and decrypt helpers work, but they are untidy in ways that invite mistakes. Both methods pass a bare number as the key-derivation iteration count instead of the class's shared setting. If the setting and the literal drift apart, the two sides would derive different keys. The encrypt side also has a misspelled local variable, and the decrypt side copies its input into a redundant alias. I want both methods to read cleanly and take their iteration count from one place. Behaviour must not change: data encrypted before must still decrypt.

EncryptToBytes and DecryptFromBytes each build a PasswordDeriveBytes from PASSPHRASE, the salt bytes, HASHTYPE and a hard-coded 2, then take KEYSIZE / 8 bytes as the Rijndael key in CBC mode. All the other inputs come from named class-level values, so the literal 2 stands out. The class also defines PWITERATIONS, which is clearly meant for this purpose. Keeping the literal means a future edit to the constant would silently do nothing here. Worse, an edit to one literal and not the other would make the two methods derive different keys, and decryption would fail.

I will pass PWITERATIONS to both PasswordDeriveBytes constructors. Before doing that, I need to confirm that PWITERATIONS currently holds 2. If it holds anything else, this change would alter the derived key and break decryption of every value already stored. In that case I would have to stop and treat it as a separate decision, not a cleanup. I am not adding a new constant, because one already exists and a second name for the same thing would recreate the drift problem.

The other two edits are purely cosmetic. I will rename plainTextBtyes to plainTextBytes in EncryptToBytes, including its uses in the cryptoStream.Write call. In DecryptFromBytes I will drop encodedBytes, which is only an alias of value, and use value directly. Two places use it: the MemoryStream constructor and the sizing of the plainTextBytes output buffer. The buffer stays as long as the ciphertext. The read loop that follows, which keeps reading until the stream ends and counts decryptedByteCount, is untouched.

No other file needs to change, since both method signatures stay the same. For tests, a round trip through EncryptToBytes and DecryptFromBytes should return the original string. That should cover empty input, multi-byte UTF-8 characters, and inputs whose length is an exact multiple of the block size. More importantly, a test should decrypt a ciphertext fixture produced before this change and check that it yields the known plaintext. That fixture pins the derived key to its old value and would catch any mismatch between PWITERATIONS and the old literal.